In the CategoryGroup data class, and in the sibling data classes for CatalogDepartment, Items and ItemSpecial, the statements inside each `try { ... } finally { cnn.Close(); }` block sit at the same indentation as the `try` keyword itself. This makes the protected region hard to see at a glance: a reader cannot easily tell which statements the `finally` guards. The wanted outcome is that each `try` body is indented one level deeper than its `try`/`finally`, consistently across these files. SQL text, comments and runtime behaviour must not change at all.

Each method in this class opens a connection, enters a `try`, does its work and then falls into `finally { cnn.Close(); }`. There are five such methods. The first looks up `m_CATEREFE` by matching `CATEDESCRI` against `@pDescription`. The second loads `CATEREFE`, `CATEDESCRI`, `CATEDATE` and `CATEUSER` by `@Category`. The other three run the UPDATE, INSERT and DELETE statements against CategoryGroup and set `Update`, `insert` or `delete` from whether `ExecuteNonQuery()` returned more than zero. In every one, the body of the `try` starts in the same column as the `try` and its braces. Nested blocks inherit that flattening, for example the `if (reader.Read())` block and the `if/else` on the affected-row count.

The cause is only layout. The `try`/`finally` wrappers enclose the code, but the wrapped statements are not shifted right. Nothing about execution is wrong. The trouble is readability: someone scanning the method can easily misjudge where the guarded region starts and ends, especially with the inner `cnn.Close()` sitting right above the closing brace of the `try`.

I'll shift every line inside each `try` body right by exactly four spaces, the same indent step the file already uses. That keeps relative indentation inside the body intact, so nested `if` blocks and the continuation line of the UPDATE string stay aligned with each other. I considered restructuring the methods at the same time, for instance with `using` blocks. Instead I'm keeping this purely to whitespace. A formatting-only change is trivially reviewable with a whitespace-ignoring comparison and carries no behavioural risk. Mixing it with a structural change would hide any real behaviour difference inside a large reindent. The explanatory comment in the description lookup moves with its code and its wording stays exactly as is. That comment says only the first match is used and that `m_CATEREFE` keeps its prior value when nothing matches.

There are a few edge cases in the shifting. Some lines carry trailing whitespace, such as the `m_CATEREFE` assignment in the `@Category` lookup and the whitespace-only line after the assignment in the description lookup. I'm leaving those untouched rather than quietly cleaning them up, so the change stays a pure indent. In the sibling files some comment and statement lines are already misaligned by a space or so, for example in the Items `Fill` section. I shift those by the same four spaces too rather than normalising them, because fixing their alignment is a separate decision. SQL string literals must not gain or lose characters. Only the leading whitespace before the string starts may change.

The same pattern exists in the CatalogDepartment, Items and ItemSpecial data classes, so I'm applying the identical reindent there so the whole data layer reads consistently. That includes `cn` rather than `cnn` where those classes name the connection differently. Other data classes in the project probably follow the same shape and still need a look for any remaining flattened `try` bodies.

For verification, the project must still build, and a whitespace-insensitive comparison of each touched file against its previous state should come out empty. Any existing tests around loading, inserting, updating and deleting categories, catalog departments, items and specials should pass unchanged. The observable results of those methods stay the same: the returned booleans, the populated fields, and the filled `mTbl`. If I add anything, it would be a check that the category lookup by description still leaves `m_CATEREFE` unchanged when no row matches, confirming the reindent didn't move any statement across a brace.